The offset tool's view model and other pattern code still depend on an extra "set and update UI" property setter and on extension-style geometry queries on entities. Both styles are being retired. Callers must keep the same behaviour (preview rebuild, side detection, focus return) without them.

Today the setters for SelectedOffsetPreset and ExtendTrim call SetAndUpdateUI and then RebuildVisualPreview. The pointer-side check calls entity.GetSign on the tracked canvas point as an extension method. The geometry queries (GetSign, and GetTangentAngle in the elements code) are becoming plain static calls on EntityHelpers instead of extension methods on the entity. So I rewrite each call site to pass the entity as the first argument, keeping the same point conversion through ToPoint2d. For the properties I switch to the ordinary Set. RebuildVisualPreview, and the focus return after a preset choice, stay exactly where they are. I still need to check that plain Set raises the change notification the panel bindings rely on, and that nothing else SetAndUpdateUI did is lost.

Other call sites of the former extensions, and of SetAndUpdateUI, probably exist in files I have not touched yet, and all of them need the same rewrite before the build succeeds. A test should pin down two things. Changing either property still rebuilds the preview and updates the bound panel. The sign returned for a point on each side of an entity is unchanged, so the preview is still rebuilt only when the pointer crosses sides.